When a bullet hits an enemy, the hit reactions (head-shot check, dying animation, death notice) fire once for every entry in the bullet's impact list instead of once. Also, nothing hit ever takes damage. Each hit should be handled exactly once and should deal the bullet's damage to whatever it strikes, except the player.

Today the loop over `impactObjects` tests whether the hit tag matches an entry's name or is "Enemy" or "EnemyHead". The enemy tags pass for every entry, so with several impact objects an enemy gets `EnemyDied` and its siblings once per entry. The loop never stops early. Below the loop, the block guarded by `hit.transform.tag != "Player" && doDamage` is empty, so no damage is ever delivered.

My fix is to leave the loop with `break` at the end of the handling block once one entry has passed. I prefer this to rewriting the condition, because the first matching entry is still the one that drives the reaction. For surface tags only the matching entry passes anyway, so those behave the same unless the list holds duplicates. `EnemyTank` still skips the block, so it gets no death handling. It should still receive damage, though, because I am sending `Damage` with `damage` through `SendMessageUpwards` from the block that excludes the player. The damage is sent whether or not `impactHoles` is set. Tests should check that a plain enemy and a head each get their messages once, followed by a single `Damage`, that a tank gets only `Damage`, and that the player's health is untouched.